When a declared service is converted from the city's format into the destination object, only the service value and the deduction pair come across. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS value, rate and both kinds of discount are lost, along with who is responsible for withholding. Each of these fields is assigned from itself, so it keeps its default. The resulting documents understate taxes and withholdings. Every one of these values, and its "specified" flag, should be carried over from the city data just as ValorServicos and ValorDeducoes already are.

In the mapping block that fills destValoresDeclServ from orgValoresDeclServ, ValorServicos is copied from the source, and so are ValorDeducoesSpecified and ValorDeducoes. Every other value field is written as destValoresDeclServ.X = destValoresDeclServ.X. That covers ValorPis, ValorCofins, ValorInss, ValorIr, ValorCsll, OutrasRetencoes, ValorIss, Aliquota, DescontoIncondicionado and DescontoCondicionado, each with its Specified flag. These statements do nothing. The comment above them says as much: the fields keep their defaults. The same self-assignment happens one level up with destDadosServ.ResponsavelRetencaoSpecified and ResponsavelRetencao, while IssRetido next to them is taken from orgDadosServ.

The cause is that the right-hand side names the wrong object. It looks like a copy-paste slip that someone later documented instead of fixing. For the serializer, a Specified flag left false means the element is probably omitted. A value of zero means it is wrong even when the flag is set. Either way, the tax amounts and the withholding responsibility the city provided never reach the destination document.

The fix is to point each right-hand side at the source object: orgValoresDeclServ for the value fields and orgDadosServ for the withholding responsibility. I'll keep the existing style of explicit field-by-field assignment, pairing each Specified flag with its value. I considered reflection or a general copy helper. The two types are probably distinct generated classes, though, and the surrounding code maps deliberately one field at a time, including the CNAE conversion just after. The outdated comment has to go, since it would contradict the new behaviour.

Edge cases. When the source leaves a field unspecified, its Specified flag is false and that now carries over, so the element stays absent as before. Only values actually supplied change the output. ResponsavelRetencao is probably an enum. If the source and destination enum types differ, a direct assignment won't compile, and I'll need to check whether a cast or mapping is required. The same check applies to the decimal fields in case their numeric types differ. All of this sits inside the branch that runs when orgValoresDeclServ exists, so the null case is unchanged. ResponsavelRetencao sits outside that branch and depends on orgDadosServ, which the following lines already dereference.

Beyond those type checks, nothing else in the method should need to move. It is worth a look at whether other conversion paths in the same class make the same self-assignment mistake, for example the reverse direction or other schema versions. If they do, they would show the same symptom, and any fix there should be kept consistent with this one.

A test should build a source declaration with non-default values and Specified set to true for every one of these fields, plus a withholding responsible party. After converting, it should assert that each value and flag matches the source. A second case should leave some fields unspecified and confirm their flags stay false in the destination. The existing ValorServicos and ValorDeducoes expectations should keep passing, which confirms the previously correct fields are untouched.